Sound effects across the UI are played with bare numeric IDs such as 1, 2, 7, 50 and 51. It is hard to tell which sound each call plays, and changing a sound assignment is error-prone. Each call site should name the effect it intends, for example confirm, cancel, dialog, soccer win or soccer lose.

The soccer result view calls Singleton<AudioManager>.Instance.PlaySE(_isWin ? 50 : 51) in UpdateDisplay. Nothing there says that 50 is the win jingle and 51 the loss jingle. The same pattern appears in the gadget dialogs, the user name and config views, the shop, the map and the clubroom, where 1 means confirm, 2 means cancel and 7 means a dialog opening. I am adding a DefineSE holder of named constants in Allavo.Core and switching every call site to it, so each call says what it plays.

The values must stay exactly the same, so behaviour does not change. This file needs a using for Allavo.Core. Some of the other touched files have no import change, so I should probably check that those already resolve DefineSE.

I am keeping PlaySE's int parameter rather than moving to an enum. That keeps AudioManager's API untouched and limits the change to call sites.

A test should pin down that the constants map to the old numbers: win 50, lose 51, confirm 1, cancel 2, dialog 7.